The constraint enums are spelled inconsistently across the server and business-object code. Callers use EQUAL, Eq, Equals, equal and Equal for the same equality operation, and AND, and and And for the same grouping. The enums are being consolidated into a single PascalCase naming, so every call site needs to use that one spelling or it will not compile. The document-version update and read queries in this file still use the old uppercase forms and need to follow the unified names, with no change in behaviour.

This file builds two queries against the version entity. The first is an update. It sets DSVerN and restricts the change to one row with an AND group of two equality constraints, one on DocumentID and one on FileNumber. The second is a read. It selects the single model key under the same pair of conditions. Both use ConstraintOperations.EQUAL and ConstraintGroups.AND. Other files use Eq, Equals, lowercase equal and and, or already use And. That means one logical operation has several enum spellings, and the settled form is PascalCase: Equal, And, Or, NotEqual, IsNull and so on.

All I need here is to replace EQUAL with Equal and AND with And. The arguments stay the same, including the two false flags, the attributes and the values, so the semantics do not change. I could keep aliases for the old names so untouched callers still compile. I'd rather not, because aliases would leave the same inconsistency in place. Moving every caller to the one name is cleaner. The mapping in the operator-parsing helper matters more than these lines. It maps ">" to Great, ">=" to NotLess and "<=" to NotGreat, so I need to check that those names keep the meaning of the comparisons they replace. In this file I only touch equality and AND.

Other places also need attention. Any remaining call site that uses EQUAL, Eq, Equals, equal, AND, and or OR must move to the new names, and the build will flag them. A test should check that the update still touches only the row matching both DocumentID and FileNumber. A second test should check that the read returns the key for that pair. In both cases the generated condition should stay an AND of two equalities.